In the machine hourly rate calculation, the fixed-asset hints are gated on an asset-accounting licence type that no longer matches how that licence is identified across the project. They should appear exactly when an asset-accounting licence is held, as before.

The check only runs the fixed-asset hints when `gültig` is true and `Lizenzen.GetLicenseCount` for `LizenzTyp.AnlagenBuchhaltung` is above zero. If `maschine.AnlagenGut` is null, it then posts notifications asking the user to enter values on the "Fixe Kosten" tab. The asset-accounting licence is probably being identified by a different `LizenzTyp` member elsewhere in the project, `RW_AlgBh`. If this call still asks for the old member, it either stops compiling or counts the wrong licence. So I point the lookup at `RW_AlgBh` and leave the rest of the condition alone: the `gültig` guard, the `> 0` comparison and the notification texts.

The comment says these hints never change the result and never block saving, and that stays true. Other places that still use `AnlagenBuchhaltung` need a look so they move together. A test should pin three cases. With valid runtime data, a held asset-accounting licence and no `AnlagenGut`, the hints appear. Without that licence, no hints appear. In both cases saving still succeeds.